The character renderer has a lot of local variables and fields with meaningless names, such as nm, fsdfsd, huh, fdggdfgddhh, dsfsdd, ds, dd, fd, sclaye and sdfsdf, plus one misleading one, animationLength, which actually holds a per-step time advance. This makes the baking, playback and mesh-combining code hard to read and review, and it invites mistakes when someone edits it. I'd like these names replaced with descriptive ones that say what each value holds. Behaviour, public fields and serialized data must stay exactly as they are.

Working through this renderer, I keep stopping to decode what a local holds. The bake loop copies the requested frame count into fsdfsd. For cross-fade clips it lowers that to the cross-fade frame count, stops the bake once f passes it, and writes it into TotalFrames. So the value is the number of frames to bake, and bakeframes says that directly. In the playback branch, huh is the result of GetAnimationFrame, meaning the candidate next play time. fdggdfgddhh is max - 1, the last valid frame. Naming these nextplay and endplay makes the comparison "if nextplay > endplay, hold the last pose and clear PlayOnce" readable at a glance. dsfsdd is just the unit's rotation passed into RenderMesh, so unitrot fits.

The private Mesh field nm is the target of CombineMeshes in RenderCombined and is created in the setup code. I'll rename it combinedmesh. I'm leaving frm alone because it is public and may be referenced from the inspector or from other scripts. Renaming a public field could drop serialized values, and the task is to change nothing outward. nm is private and unserialized, so renaming it is local to this class. I'll still search the file to make sure every use is updated, including the assignment in setup.

In the frame-advance helper, animationLength is misleading. It is FrameRate times deltatime times Speed, added to CurrentTime, which is the advance for this step and not a length. advance is accurate.

The combine section is the densest. ds is the list of CombineInstances, and dd is the array built from it and fed to frm.CombineMeshes with merging off. The loop then destroys the first CombineSkins.Length meshes in that array. I'll call them combinelist and combinearray, and update the comment that refers to "first in dd" so it stays correct. fd holds the solid's original parent so it can be restored after the temporary re-parent, so oldparent. sclaye is the lossyScale used in the TRS matrix, so scale. I need to check that scale doesn't shadow anything in that scope. Inside the solids loop there is no other scale local, and poss and roty are declared separately in each loop body, so there is no clash. At the end, sdfsdf is a copy of rpos lifted by GroundBoost and assigned to Root.position, so rootpos.

I'm choosing pure renames over restructuring things like the repeated AllCharacters[myid].CharacterRenders[j] chains. Pulling those into a local reference would change semantics if CharacterRenders elements are structs, and I haven't confirmed which they are. A rename-only pass has no such risk and keeps the review trivial. For the same reason I'm keeping the existing lowercase style, such as shadowss and poss, rather than reformatting names that are already tolerable.

No other file should need changes, since every renamed identifier is a local or a private field. The compiler will catch any missed reference. For verification, the aim is identical behaviour. Baked TotalFrames for crossfade and normal clips should match before and after. A PlayOnce unit should still stop at its final pose and clear PlayOnce on the step that would pass max - 1. Combined meshes should keep one submesh per source with the same transforms. Solids should end up under their original parent. A quick play-mode comparison of the baked meshes and playback is enough.